The table list view and the find-column view each carry their own copy of the same typing-pause filter logic: a 250 ms timer, a saved filter value and a tick handler. Any fix to one must be made again in the other. The behaviour should stay the same, but it should live in one place that every browser view shares.

Today TableListView and FindColumnView each hold a private _filterTimer and _filterValue. On the first text change in txtFilter, the view creates a Timer with a 250 ms interval and hooks up filterTimer_Tick. After that, every keystroke just starts the timer. On each tick the handler checks whether txtFilter.Text differs from _filterValue. If it does, the handler saves the new text. If the text is unchanged, it stops the timer and calls BindGrid. So the grid only queries once the text has held steady over one tick.

I'll move both fields and that logic into the BrowserViewControl base class as a protected helper. The helper takes the text box and a bind callback, so each view's TextChanged handler shrinks to a single call. The helper hooks the tick handler as a delegate that captures the box and the callback on first use. Each view has only one filter box, so one timer per view is enough. A test should pin down three things. A burst of keystrokes binds only once. Binding waits until the text has matched across a tick. Retyping after a bind restarts the timer.